In the balance scheme editor, deleting the last remaining scheme leaves it showing in the scheme combo box. Its tree rows in BILANZDEFINITION also stay in the database, orphaned with no scheme. Deleting a scheme should remove its tree rows and clear it from the list, even when it was the only one.

Today buttonDelete_Click asks for confirmation, deletes the BILANZEN row for m_CurrentBalanceID and calls InitComboBalance. That method clears comboBoxBalances.Items only inside the branch where the query returns at least one row. So when the last scheme is deleted the old item stays in the list. The fix is to clear the items before that check, not to add an else branch, because clearing first covers both cases. The delete itself touches only BILANZEN, so the definition rows keyed by BILANZ_ID are left behind. I'll delete them in the same handler, using a parameterized delete on SCObjects.db with the ID.

The test needs a fixture holding exactly one scheme, and the message boxes stubbed to answer Yes. After showing the dialog and invoking buttonDelete_Click, it should assert that the combo box has no items. It should also assert that BILANZDEFINITION is empty afterwards, so both the UI refresh and the cleanup of the tree rows are pinned down.